Many helpers in Module1 still use placeholder names. Parameters are called A_0, A_1 and A_2, and locals are called num and num2. Because of this, a reader cannot tell from a signature what each argument is. For example, it is unclear which pointer in an Assign* helper is the source of the copy, or what the counts in the Destroy*/Release* helpers measure. Readers have to work that out from the body or the call sites every time. I want these parameters and locals to have descriptive names that match their role, with no change in behaviour.

Across Module1, a number of small helpers carry placeholder names. The Assign* methods such as AssignDu, AssignCharAllocator, AssignByteAllocator, AssignInvalidIndexError and AssignAmo take their second pointer as A_0. CopyContainerBase, InitContainerAllocator, InitFakeProxy, delete, DestroyPoints2d, DestroyDoubles and ReleaseDoubles use A_0/A_1/A_2. Several bodies use num as a local. In OdStringToUtf8String, num is the loop index and num2 is the UTF-16 unit that gets truncated to a byte. In ReplaceUtfEscape, num is the parsed hex value passed to ConvertFromUtf32. In DetachPointer, num is the raw pointer taken from the holder. In the reference-counted AssignYo/AssignAks/AssignAlj/AssignAbk/AssignAln/AssignAly, num is the element-data pointer read from source, whose counter sits 16 bytes before it.

The fix is purely a rename. Each name should describe its role. For the Assign* and CopyContainerBase parameters I will use source, because AssignYo and its siblings already call their second parameter source, and matching that makes the group consistent. For the allocator and container arguments of the init helpers I will use allocator and container. For the (pointer, count) pairs in the destroy/release helpers I will use points/numPoints and values/numValues. For delete's three arguments I will use memory, location and placement. For the locals I will use index, unit, codePoint, pointer and data. I am choosing data over something like counter because the local holds the data pointer, not the counter address. The body subtracts 16 to reach the counter.

I considered a wider cleanup, such as renaming the opaque helpers like flh, fli, flj and fye, or the cryptic struct names like yo and aks. That would touch call sites well beyond these methods and other declarations. I also did not want to guess at meanings where the code gives no clue. Keeping to parameters and locals means nothing outside a method body can depend on the change, apart from possible named-argument calls. I still need to search the project for any call that passes A_0: or similar by name, since renaming a parameter breaks those. That kind of call is unlikely for internal static helpers like these, but it is cheap to check.

Some edge cases need care during the rename. In OdStringToUtf8String, every reference to the index must move together: the fli call, the array store, the increment and the while condition against flh(ustr). Otherwise the loop bound or the array write could end up referring to a stale name. The existing comments about array sizing and the low-byte truncation stay correct. In ReplaceUtfEscape, the out argument of int.TryParse has to be renamed together with the declaration and the ConvertFromUtf32 call. The fallback return of captureData does not change. In DetachPointer, the order of operations stays the same: read the pointer, zero the holder, then return the cast. In the ref-counted assigns, the increment happens on data - 16 before the old buffer is decremented. That order is what keeps a self-assignment from freeing the buffer, and the rename must leave it alone. AssignInvalidIndexError forwards its argument to AssignError, so that cast must use the new name too.

Empty-bodied methods such as DestroyDoubles or InitContainerAllocator carry no logic. For them the rename affects only the signature, and the documentation value lies entirely in the names.

No new tests are strictly needed, since behaviour should be identical and the compiler catches any missed reference. If I add anything, it should pin down the observable behaviour the rename could disturb. A test could check that OdStringToUtf8String turns an empty string into an empty result and keeps the low byte of each unit. Another could check that ReplaceUtfEscape turns "<UTF41/>" into "A" and returns the bare hex digits when parsing fails. A third could check that DetachPointer returns the held pointer and leaves the holder at zero.